The stock info view model keeps its own copy of the warehouse and location handling. That means the Warehouse and WarehouseLocation properties, the location list that is refilled when the warehouse changes, and the property-changed plumbing. An existing shared view model already does the same job for other screens. Having two copies means fixes and behaviour can drift apart between screens. I want the stock info screen to use the shared warehouse/location behaviour. Choosing a warehouse must still refresh the location dropdown in place, with a blank "all" entry first, and the screen must otherwise behave as it does today.

Right now ViewStockInfoViewModel implements INotifyPropertyChanged directly. It holds _warehouse and _warehouseLocation fields with their own setters, and the Warehouse setter calls a private FillLocations. That method clears CurrentWarehouseLocations, adds string.Empty, then adds every location from AdminManager.Me.GetAllWarehouseLocations(_warehouse). It also has its own FirePropertyChanged using CallerMemberName. All of this duplicates WarehouseAndLocationViewModel. That class already has a WarehouseLocations list and a FillLocations that clears the list and adds string.Empty the same way. Its FillLocations is private, though.

The cleanest fix is for ViewStockInfoViewModel to derive from WarehouseAndLocationViewModel. I can then delete the event, the two backing fields, the Warehouse and WarehouseLocation properties, CurrentWarehouseLocations, FillLocations and FirePropertyChanged. I could instead wrap an instance of the shared class, but then every binding would need forwarding, and the view binds to these properties by name on this object. Inheritance keeps ArticleNumber and ShowOutOfStockArticles able to call FirePropertyChanged unchanged. That holds as long as the base exposes FirePropertyChanged to subclasses; I still need to confirm that. System.Runtime.CompilerServices is then unused here. I'm also making the base FillLocations protected so a subclass can trigger a refill. Whether the base Warehouse setter calls it the same way, refilling in place rather than replacing the list, still needs a look. The view binds the list once, so replacing it would leave the combo stale.

Other code has to change too. The view sets WarehouseLocationCombo.DataSource to this.ViewModel.CurrentWarehouseLocations, so it must point at WarehouseLocations instead. I should also search for any other references to CurrentWarehouseLocations. AllWarehouses and AllArticleNumbers stay in this class. The combo-filling method and the Excel export stay as they are. The doc comment drops the line about refilling in place, since the base class now owns that.

A test should set Warehouse on the view model and check three things. WarehouseLocations must be the same instance as before. Its first entry must be empty. The locations for that warehouse must follow. PropertyChanged must still fire for Warehouse, WarehouseLocation and ArticleNumber. Setting the same value twice must not raise the event again.